Renaming a calibration set from the calibration explorer with a name that is not valid removes the set from the collection instead of just refusing the rename. The set should stay in place, at the same position, whether or not the rename is accepted.

The rename handler on the calibration node takes the parent TreeNodeCalibrationCollection, removes this._calibration from its CalibrationCollection, and then asks IsValidRapidName(name). The removal is there so the set's own current name does not count as taken. Nothing ever puts the calibration back, though, so a rejected name leaves the set missing from the collection. An accepted name probably does too, unless something later re-adds it, and that is worth a check. I'd rather not rewrite IsValidRapidName to take an "ignore this one" argument, since that touches its signature and other callers. Instead I keep the take-out-and-check approach: I record the set's index in Calibrations first, read the validity into a local, and then Insert the set back at that index before branching. That also keeps the order the explorer and the export see.

Inserting at the same index is fine because the removal only shifted the later sets down by one place. A node with no parent still fails when the null collection is first used, and that behaviour stays as before. A test should rename a set to an invalid name and check it is still in Calibrations at its old position. It should also check that a valid rename keeps the count unchanged, and that renaming a set to its own name is accepted.